The static property on the `FFmpeg` class that holds the located ffmpeg executable is named `Path_`, with a stray trailing underscore. Every caller that starts ffmpeg has to spell it that way: export, screen recording, audio decoding, video streaming, media operations and the test helpers. The name looks like a workaround, reads badly and does not match the rest of the public surface. The property should simply be called `Path`. Behaviour must stay exactly the same: the same lookup, the same null checks and the same error messages.

Today `FFmpeg.Path_` is initialised once from `Find()`. `Available` tests it for null, and `RunAsync` throws "ffmpeg.exe sa nenasiel" before building a `ProcessStartInfo` from it. The trailing underscore was probably there to avoid colliding with `System.IO.Path`. In a public static member, though, a plain `Path` is fine, because outside callers always reach it as `FFmpeg.Path`. I'm renaming it outright rather than keeping `Path_` as an alias, since a second name would only carry the awkwardness forward.

The real risk is name resolution. Inside `FFmpeg`, any unqualified `Path.Something(...)` call would now bind to the string property instead of `System.IO.Path`. I need to check the rest of that class, such as `Find()` and the waveform cache code, and qualify such calls explicitly. `VideoStream` has its own instance `Path` property and already uses `System.IO.Path.Combine` fully qualified. There, the null check and the process start must keep the `FFmpeg.` prefix. `PcmSource` is the same: it has a `Path` member of its own and must use `FFmpeg.Path` explicitly.

Every consumer has to be updated in the same change: `MediaOps`, `Exporter` (the NVENC probe, the export entry, the frame pipe and `RunFfmpeg`), `ScreenRecorder`, `PcmSource`, the `Ff` accessor in `AudioIO`, and `TestMedia.Ff` in the tests. The existing null-forgiving uses and the `?? "ffmpeg"` fallback carry over unchanged. There is nothing new to test beyond a clean build. The existing media tests that shell out through `TestMedia.Ff`, together with any that hit `Available`, should still pass and confirm that the rename changes nothing.